The diagram hosts reach the undo stack and the message bus in several inconsistent ways. Some use an injected `_undoRedoManager` field, others call `Messager` statically. Elsewhere the code uses `Messager.Default`, a cast of `CommonServices.Messenger`, `Messenger.Instance` or `Messenger.DefaultInstance`. This makes it hard to tell which bus a subscriber actually listens on, and hard to replace any of them.

The delete logic in this host should save undo states and publish its output-list-changed and delete-sequence-state messages through the single application-wide undo stack and message bus. That way every control shares the same instances, and undo entries from any host land in one stack.

In the delete handling, each branch checks `modifiactionChanged` before the first removal and saves "Save current state" once through `_undoRedoManager`. The branches cover block IO, diagram outputs, block elements and standalone IO elements. After a diagram output is removed, the code publishes `DiagramOutputListChangedMessage`. When the selected state is not the initial one, it publishes `DeleteSequenceStateRequestMessage`. Both go through a static `Messager.Publish` call, while sibling hosts use other spellings of the bus.

The cause is accumulated drift. There is no one agreed access point, so the undo manager lives as a per-host field and the bus is reached through four or five different routes. There is now an `UndoRedo` class with a static `Instance` implementing `IUndoRedoManager`. There is also a `Messager` in the common messaging namespace with a static `Instance` and `Subscribe`, `Unsubscribe` and `Publish`. I switch every call here to `UndoRedo.Instance.SaveStateToUndoStack` and `Messager.Instance.Publish`.

I could instead keep injecting the manager through the field. But the other hosts are moving to the shared instance, and a per-host manager would split undo history across hosts. So I use the singleton directly. `_undoRedoManager` is probably unused afterwards and needs a look, along with whatever sets it. The file also needs a using for the common messaging namespace if it lacks one.

The control flow stays the same. The arguments ("Save current state", -1, -1) are unchanged, and the `!modifiactionChanged` guard still saves at most once per delete pass. The messages carry the same payloads. One edge case is that `Publish` copies the handler list under the lock, so a handler that unsubscribes during delivery is fine.

A test should delete several selected elements in one pass and check two things. First, `UndoRedo.Instance.UndoStack` gains exactly one "Save current state" entry with channel and drive node -1. Second, a subscriber on `Messager.Instance` receives `DiagramOutputListChangedMessage` when an output is removed.